Several gameplay tests still reach into the game with direct C# instead of the text command interface that the host provides. They instantiate the quest-complete menu from Resources in code, call NPCAlly's four-argument setup method directly, build an enemy record in C# to queue a respawn, and read the dragon's AI state straight off the component. Each of these steps should instead go through the same commands a script or player would use. That way the tests cover the command layer too, and the remaining gaps in that layer get closed.

Today `Game.Call` looks only at public instance methods with zero or one parameter, and it parses a single argument. `Game.Show` reads one field or property of a type, an active object or one of its components. That is not enough for these tests. The dragon's `AIRig` sits on a child, found with `GetComponentInChildren`, and `IsActive` is two members deep. `setParameters` takes four values, and `saveEnemyTransform` takes an `EnemyBO` object. No command loads a prefab from Resources.

So I'll widen the host rather than keep special-casing in tests. `Call` will split its argument on spaces and match by parameter count. It will include non-public methods, since SendMessage, Invoke and animation events reach those too. If no active object has the given name, it will fall back to a new instance of a plain class of that name. `Show` will walk a dotted path and resolve the first segment to a component of a child by its type's name. A new command will load a Resources prefab and instantiate it, throwing if the prefab is missing rather than failing later with a null. Complex arguments such as `EnemyBO` will probably parse from JSON through Newtonsoft, which is why that import comes in.

There are a few edge cases. Splitting on spaces means an argument can't contain spaces, and the JSON I pass has none. The rotation JSON gives only `w` as 1, so the other components default to 0 and the result is identity. The enemy JSON leaves `enemyName` out, so I need to check that the enum's default is SHARK; if it isn't, I'll add the field. The `Show` output is "target.path = value", so the assertion should end with "AIRig.AI.IsActive = True", which depends on how `Text` renders a bool. The other assertions in these tests still read the components directly. CoreTests' SendMessage and sample calls can move over to the same commands.